Some local variable names in the event manager describe the opposite of what they hold. In the GET event check, the flag that records whether the player carries the event's forbidden item is named `nokey`, so the condition `!nokey` reads as a double negative. The item-acquisition dialog is held in a vague `obj2`. This should be renamed so the code reads correctly and matches the cleanup in the other UI scripts, without changing behaviour.

In the GET branch the loop over `gameManager.playData.bagitemdata` sets `havekey` when an item matches `eventdata.needitem1`, and sets `nokey` when an item matches `eventdata.ngitem`. So `nokey` is true exactly when the player holds the NG item, which is the reverse of what its name says. The following test `eventdata.ngitem == string.Empty || !nokey` is correct, but read literally it means "no ngitem, or not no-key". That is a trap for anyone editing it later. The existing comment already states the intended rule: an empty or not-held ngitem passes. I'm renaming the flag to `havengitem`, which matches `havekey` beside it and makes `!havengitem` read the way the comment does. I'm keeping the flag and its sense rather than inverting it to something like `nongitem`. Inverting would mean touching both the assignment and the condition, and that adds risk to what should be a pure rename.

Further down, the dialog created after `addBagItemData` is named `obj2` with no `obj` nearby to explain it. I'm renaming it to `dialog`, the same name I'm using for the UIDialog instances in UIEquipment and UITalk. Both renames are local, so no other file references them and there is nothing else to update. A test should confirm unchanged behaviour across the GET cases: needitem1 empty or held, ngitem empty, held and not held. The YESNO dialog should appear only when both conditions pass.